The method-compilation code and the class-definition code carry small bits of clutter. There is an unused local that holds the result of sizing the method body. There are throwaway locals with unclear names like node and node2 that exist only to be returned. Tidy these up so the code reads plainly and compiler warnings go away, without changing behaviour.

In the method that builds a VCompiledMethod, the result of m_block.SizeForMethodBody(m_compilerUtil) is stored in point, and nothing reads it afterwards. The call itself probably matters for its side effects on the compiler utility, such as temp offsets read right after through NextTempOffset. So I keep the call and just drop the assignment. Removing the call outright would be wrong. The finished method is also put into a local only to be returned, so I return the constructor result directly. In the class-definition helper, node and node2 are poor names. I rename them to block and message, and I return the cast result of message.Eval() without the extra cl local.

None of this should change behaviour. The evaluation order stays the same, the null check on code stays, and the cast to VMessage and VClass is unchanged. No other code needs touching. Existing compile tests should keep passing, especially ones that check temp counts and the class returned from a definition.